The "reset rates" entry in the special menu of the boilers' fee window does nothing when clicked. Users who have broken or edited the fee rates need a way to restore the default rates. Since this discards their data, it should ask for confirmation first.

Today MenuSpecjalne_ResetujStawki_ItemClick has an empty body, so the menu item is dead. The defaults already live in code: GazyPyly_Stawka.GenerujStawki produces the standard rates. The reset needs two steps. First, wipe every stored GazyPyly_Stawka in a fresh UnitOfWork on the data layer from AllemexUstawienia.DajSesje() and commit. Then call GenerujStawki. I delete everything rather than merging or updating existing rows, because the defaults come from code and leftover rows could duplicate years. Because this is destructive, an XtraMessageBox with Yes/No guards it. Any answer other than Yes returns without touching data.

GenerujStawki probably works through its own session, so any collection this window has already loaded may go stale. Whether the grid needs a reload afterwards still needs a look. A test should cover both paths. After confirming, only the generated defaults remain. After declining, the rates are untouched.